In CameraTurn, the parameter of Turn is called "sign", which is the same name as the System.Math.Sign call it feeds. The private Start method calls the same value "direction". I want the naming made consistent so the turn API reads clearly, and its behaviour must stay exactly the same.

Turn takes an int that only its sign matters for. It returns early on zero. While a turn is moving, it enqueues System.Math.Sign of the value into turns; otherwise it calls Start with that sign. Start already names its argument direction and uses it to set target to start plus direction times 90. The parameter name "sign" in Turn reads awkwardly beside System.Math.Sign(sign) and hides that the value is a turn direction. Renaming it to direction matches Start and fits the naming cleanup being done elsewhere, such as toCamera and nearestFront.

This is purely a rename of the parameter and its uses in the method body. The zero check, the enqueue-versus-start branch and the sign normalisation stay the same. I don't add a new wrapper or overload. Callers probably pass the value positionally, but named-argument call sites using "sign:" would break, so I need to check them. Existing tests should pass unchanged: zero is ignored, large magnitudes are normalised to ±1, and turns are queued while moving.